Every test class that runs against the live API replacement repeats the same setup: signing in per test, restoring the production address afterwards, and resolving and saving documents. The copies are drifting apart. The sign-in and cleanup behaviour should live in one place, so new live-API test classes get it right without copying it.

LiveApiTests builds a provider from api.Services() in InitializeAsync and sets the current user from IUserService.Me(). DisposeAsync disposes the provider and resets BaseHttpService2 to ApiBaseUrl.Production. It also has private Get<T> and Saved<T> helpers, and Saved<T> asserts that JobFunctionService.SaveDocument succeeded. PayrollReportDataTests, MaterialApiTests and VacationAccrualTests carry near-identical copies of this code. I am moving it into an abstract SignedInServicesTests base next to LiveApi that takes the LiveApi and implements IAsyncLifetime. The provider, Get and Saved become protected, so the existing tests keep compiling unchanged. Each class keeps IClassFixture<LiveApi> and its collection attribute.

I prefer a base class to an extension or a helper on LiveApi because the per-test lifetime hooks have to belong to the test class itself. One edge case is MaterialApiTests, which saves through MSizeService rather than JobFunctionService. I need to check that SaveDocument is the same shared generic save in both, probably on a common base service. VacationAccrualTests has no Saved helper, and inheriting one does no harm there. In LiveApi, the nested token class becomes a standalone ApiTokens, and I should check where that type ends up. The existing live tests passing unchanged is the real check, especially that the production address is still restored after each test.